The example harness can only run a server. It has no way to show what a client does: whether the client asks the server for its configuration, whether it takes the server's settings over its own, and whether it stops asking once it has them. Config sync is not demonstrated end to end. I want an opt-in mode that plays a client against the same config folder's server and reports what happens. Separately, the weapon sequence starts everyone at full health, so healing effects never show in the report. The player and the ally should start wounded.

Right now Main strips a single optional flag, --dual-wield, starts the host on the config folder and runs the optional weapon sequence. It then prints every AAE_Config message the server sent to a peer and stops. The only thing visible about syncing is that the server sends something. Nothing exercises the receiving side: a client asking with AAE_RequestConfig, applying the payload, and going quiet afterwards.

I'll add a second opt-in flag, --client, parsed the same way as --dual-wield. It gets filtered out of args before the positional checks, so the configFolder and weaponPrefab positions still line up, and I'll add it to the usage text. When the flag is set, a client run happens after the sequence and the outbox report but before Host.Stop.

This process can only run one host at a time, so I can't have two live worlds. Instead I'll alternate: Host.Start the client on its own subfolder "client" with server: false, and let it run a few seconds so its request timer fires. Then I'll read its AAE_RequestConfig messages from the outbox and print the target peer and the count, along with the client's own Ruler chance, so the later change is visible. Next I restart the server on the main folder and Deliver the request payload as if it came from peer 2. I take the last AAE_Config in the outbox as the answer and print its target. Finally I restart the client and Deliver that payload as if from peer 1. A simpler option would be to call the plugin's apply method directly. Going through Deliver and ZPackage tests the real RPC path and the serialization, which is the point of the demo.

A few edge cases. If the client never asks within the six seconds, asks[0] throws. The same goes for Last if the server never answers. I accept that, because a crash here means sync is broken, and that is the signal. Restarting the client with Host.Start probably resets the world, so I need to check that it doesn't also reset whatever marks the config as received. Because the received config arrives after the restart, ordering works in my favour. I count the AAE_RequestConfig messages right after delivery, run six more seconds, and report the difference. That tells me whether the client keeps polling after it is satisfied. Whether the outbox gets cleared on restart, and whether peer ids 1 and 2 match what Host assigns, still needs a look.

For healing, the sequence currently spawns everyone untouched. Before the first second of simulation I'll set the player to 60 health and the ally, others[2], to 120. Any heal enchantment then shows as a rising number in the "start" and later reports, instead of being capped at max health.

The expected output is checkable. The first client line should show its own default Ruler chance and at least one ask to the server peer. The server should answer peer 2. The final line should show the server's Ruler chance and definition count, with zero asks since. A regression test should pin down that zero, and that the Ruler chance changes to the server's value.